On the prefinish stock Standard PAR setting page, choosing a different material group refills the department list, but the PAR grid below keeps showing the previous group's materials. Users can end up reading or editing PAR amounts for the wrong group. The grid should refresh at once to match the new group and its department. The page should also compile in a build that does not import the System namespace project-wide.

At the moment ddlMaterialGroup_SelectedIndexChanged only calls LoadPrefinishMeterialDept with the selected group ID. Nothing redraws the grid, so it stays stale until some other postback refreshes it. DisplayPrefinshStandPAR is the routine that builds the grid, and it probably reads the current group and department selections. I will call it right after the departments are reloaded, so it sees the new department list. Calling it directly is clearer than firing ddlMaterialDept_SelectedIndexChanged by hand. One case still needs a look: a group with no departments. DisplayPrefinshStandPAR must cope with an empty department selection and not throw.

The page declares and creates InvC using the bare name Globalization.CultureInfo. That only resolves if System is imported at project level. I will write System.Globalization.CultureInfo in both places so the page compiles whatever the project imports are.

A test should load the page and post back a change of ddlMaterialGroup to another prefinish group. It should check that the department options now belong to that group. It should also check that the grid rows list that group's materials and none left over from the earlier group.